When a ball in the particle system expires or leaves the 800 by 600 area, the ball right after it is not updated that frame. It lags one frame behind the others. Every live ball should be updated on every frame, even when its neighbour is removed.

The update loop walks m_Particles by index. When a particle's m_iTTL is at or below zero, or its m_v2Position falls outside 0 to 800 in X or 0 to 600 in Y, it calls RemoveAt(i) and decrements m_iTotal. The list then shifts down, so the next particle moves into slot i. The loop's increment steps past it, and that particle misses this frame's update. The existing comment even describes the skip. Several neighbouring removals in one frame compound the lag.

The smallest fix is to step the index back on removal, RemoveAt(i--), so the shifted element is visited next. This matches the same correction being made to the combo loops elsewhere. Iterating backwards would also work, but it would reorder the updates, so I keep the forward loop and fix the comment. Removing the last element is fine, because the loop condition rechecks Count. A test should expire two adjacent particles and check that the one after them still advances in the same frame.